When boolean points arrive from the PLC, the low-speed flag, the three manual-suction flags, the discharge flag and the middle-scale discharge flag are handled differently from the bucket fields beside them: the reading is forced to a plain bool. If a reading arrives without a value, that forced conversion can fail and stop the rest of the update. These flags should take the reading as-is, like the bucket fields.

In the switch over incoming items, the bucket real-time fields such as HighSpeed, Vibration and AbsorbingMaterialValve take item.BooleanValue directly. Six cases do something else: 13, 37, 38, 39, 40 and 41 cast it with (bool) before assigning to LowSpeedFlagState, the ManualSuction_01 to _03 flag states, DischargeFlagState and MiddleScaleDischargeFlagState. The bucket fields accept it without a cast, so BooleanValue is probably a nullable bool. In that case the cast throws when the item has no value. That exception would likely break out of the loop and skip the items after it, for one bad reading on a single flag. If BooleanValue is a plain bool, the cast does nothing and is only inconsistent. Either way, dropping it makes these cases match the others.

I am not adding a fallback such as defaulting to false. Reporting a discharge or suction as off when the reading is really unknown could mislead whatever reacts to these flags. Passing the value through keeps "unknown" visible. This assumes the Value property on these flag-state objects already accepts what BooleanValue carries. No other file changes with this, so I still need to confirm it compiles. If it does not, the flag-state type needs a look. A test should feed an item with no value for one of these cases, followed by an item with a value, and check two things: no exception is raised, and the later item is still applied.